The SongFinder folder-pattern test assumes a case-sensitive file system: it treats "Ab" and "ab" as two separate folders. On a case-insensitive file system they are the same folder, so the test fails there. It should pass on any machine and still check that overlapping folder patterns list each file once.

Right now the test creates subfolders "Ab" and "ab" under a fresh folder and writes x.wav into each. It then passes the "ab" subfolder, the parent folder and the "Ab" subfolder to SongFinder.enumFiles, and expects two files, both distinct. On a case-insensitive file system the second CreateDirectory does nothing and the second write lands on the same x.wav. Only one file exists, so the count of 2 cannot be met. The cause is the test data, not enumFiles.

I could detect case sensitivity at run time and branch on the expected count, but that splits one test into two behaviours. I would rather use two names that differ in more than case, "Ab" and "Cd". Then there are always two files. The test still checks what matters: the parent folder covers its subfolders, and listing the same folder more than once does not give duplicates. It no longer says anything about case, so I drop "AndCase" from the test name and update the comment to match.